Several boolean query methods on FwGeometry store their result in a local named "flag" before calling GC.KeepAlive and returning it. A related HasOdIfcHandle method in another class does the same. In the negated null check this makes the code hard to follow, because it returns !flag and the reader has to work out what flag means. Each local should instead be named for the fact it records, so the methods read plainly and are easier to review. The work is a readability cleanup only. Every method must return exactly what it returns today.

Each of these predicates follows the same pattern. IsBlock, IsBoundingBox and IsClipping do it, and so do the shell-based and face-based shell checks and the non-null check built on AecGeometryObject_isNull. Where there is a type guard, the method first returns false if m_geometryType does not match. It then casts this to the concrete class, or calls the native function, and stores the boolean in a local called flag. Next it calls GC.KeepAlive(this) and returns the local. The local has to stay, because the value must be read before KeepAlive runs so the object cannot be collected while the native or cast call is still using it. The only trouble is that "flag" says nothing about what it holds.

I will rename each local after its meaning: isBlock, isBoundingBox, isClipping, isShellBased, isFaceBased and isNull. The null case benefits most. Returning !isNull makes it obvious that the method reports the opposite of what AecGeometryObject_isNull says, which the comment above it already explains. I considered dropping the local and returning the expression inline. I decided against it because that would put GC.KeepAlive after the return or remove it, and that changes the object's lifetime behaviour. Keeping the statement order exactly as it is keeps the change purely cosmetic.

There are few edge cases because nothing changes in behaviour. The early return false stays before the cast, so the cast is still reached only for geometry tagged with the matching type. The enum comparisons against kBlock, kBoundingBox, kShellBased and kFaceBased stay unchanged. The negation in the null check stays in place. The new names must not clash with existing members. They are locals and the names are ordinary, but it is worth a quick compile to confirm.

The classification class's HasOdIfcHandle uses the same flag pattern, so I will rename its local to hasHandle at the same time to keep the naming consistent. Other flag locals elsewhere in the project probably deserve the same treatment and still need a look. No new test is strictly needed. Existing tests for these predicates should still pass.